FrmTemporarySettings is hard to read and review because most of its locals carry meaningless names such as flag, flag2, str, str2, str3, text, text2, obj2, dialog2, e2 and exception2. A reader cannot tell what the temporary-path checks, the drive validation or the folder picker are doing without tracing every assignment. I want the locals in this form to say what they hold, so that the form can be maintained safely and matches the other settings forms getting the same cleanup. Nothing the user sees or the registry stores should change: same messages, same checks, same order, same outcomes.

Today the form works, but its locals hide their purpose. The constructor uses flag to record whether setup finished, so the finally block can dispose a half-built form. HasEnoughFreeSpace reads the temp path into obj2 and then rootPath, keeps the drive root in str2, and catches into exception2 before copying it to an outer exception. IsErrorDrive is the worst: flag means "the path root could not be used", flag2 means "some check failed", and text, text2 and str3 are the caption, the head and the tail of the error message. IsFDDrive keeps a ManagementObject in obj2, the folder picker uses dialog2, and the OK handler builds e2 before raising the event.

Nothing is broken in behaviour. The cost is that anyone touching these checks has to rebuild the meaning of each variable by hand, and in IsErrorDrive two booleans with almost the same name mean different things. So the work is a rename and nothing more. I keep every call, condition, literal and the order of statements as they are, and I give each local a name taken from its role: succeeded, regValue, tempPath, driveRoot, isInvalidRoot, isError, caption, messageHead, messageTail, isFloppy, disk, dialog and settingArgs. For the constructor I pick succeeded because another settings form is getting the same name for the same pattern, and the two should read alike.

I could also restructure some of this, for example fold the two booleans in IsErrorDrive into early returns, or drop the copy of the caught exception into the outer local in HasEnoughFreeSpace. I leave that alone on purpose. Any change in control flow would have to be reviewed as a behaviour change, and the point here is a change a reviewer can accept by reading the names alone. The comments that describe current quirks stay, because they still describe what the code does.

Names must not collide with things already in scope. HasEnoughFreeSpace already declares a local called exception, so the catch variable becomes ex and not exception. IsErrorDrive already has rootPath for Path.GetPathRoot, so the new names there avoid it. In HasEnoughFreeSpace the old rootPath holds the configured folder, not a root, so I call it tempPath and give the real root the name driveRoot, which removes a misleading name as well. The OK handler probably already has an e parameter from the event signature, which is why I use settingArgs and not e. I still need to check that dialog and disk do not shadow a field on the form. tempPath also appears as a local in setCurrentSetting and saveSettings, but each sits in its own method, so that is fine.

Nothing outside this file has to change, since only method-local names move and no signature, field or registry key is touched. Other forms are getting the same kind of cleanup in step with this one: the tree-expand code, the tooltip handler, another form's constructor flag and the key-action manager. Keeping the naming style the same across them is the only coordination needed.

For checks, the project has to build without warnings about shadowed or unused locals. Behaviour should stay the same. An empty registry value still writes the default. A folder on the same drive letter as the default still passes without a free-space check. CD, network, floppy, unavailable and low-space folders each still show the same message text and caption, and only the first failure is reported. A rejected choice reopens the folder browser. OK still saves the path and raises the change event before closing.